The form showing an OGRN example has a picture box that displays nothing, so users who open it to see where the registration number is get an empty area. The form should show a sample OGRN document image, so users know which number to enter.

Right now the designer sets up pictureBox at location (12, 12), size 560 by 700, anchored to all four sides, but never gives it an Image. The form opens blank, and that defeats the point of an example form. The fix is to assign the image in InitializeComponent from the project's resources, as Properties.Resources.ogrn_example. I prefer this to loading a file from disk at runtime, because the image is then embedded in the assembly and cannot go missing after deployment.

This also means the image has to be added to the resources. The Resources.resx and the generated Resources.Designer.cs need an ogrn_example entry, or the build fails, and the image file itself has to be part of the project. The picture box's SizeMode probably needs a look too, so a large scan fits the 560 by 700 area when the form is resized. A simple check is to open the form and confirm the image shows and scales with the anchors.